The curve calculator tests for the vertical curve turning point, middle ordinate, spiral length and required spiral length forms each repeat the same long script. Each one types inputs, clicks Calculate, checks the output, saves to a temp file, checks the file's lines, clears the form, reopens the file and compares every field by hand. This duplication makes the tests hard to read and easy to get subtly wrong. I want each test cut down to a short statement of which form, which inputs and which expected output, with the common checking done in one shared way.

Right now each of the four tests follows the same pattern. It gets a shown form with `Shown(Of ...)`, types a title and the inputs into named text boxes, clicks `btnCalculate`, and asserts on `lblOutput.Text`. It then calls the private `SaveClearOpen` helper with `ToolStripMenuItem3`, `dlgSave`, `btnClear`, `ToolStripMenuItem1` and `dlgOpen`, passing an expected array of file lines. That array is the title, then "English", then the inputs and the output. Afterwards the test re-asserts every field and closes the form. The required spiral length test also asserts that `cbxMetric` is unchecked. Only the form type, the control names, the values and the expected output differ between the four.

The cause of the bloat is that the variable part of each test is spread through fixed boilerplate. Every test names the same menu items and dialogs and builds the file-line array by hand. It then builds a second array that mirrors the first without the "English" line. Any slip in the ordering of those arrays can hide a real regression or fail for the wrong reason.

I intend to reduce each test to one call: `CheckCalculator(form, inputs, outputs)`. Inputs are given as a flat array of control-name and value pairs, such as "txtbxG1", "2.5", and outputs are given the same way, such as "lblOutput", "3.75". Looking controls up by name keeps the call form-agnostic, so one helper serves every calculator. I prefer this to keeping `SaveClearOpen` and simply trimming each test. Trimming would still leave the per-form array construction and the field-by-field comparison in every test, and that is where the duplication really sits. Because `SaveClearOpen` would then have no callers in this class, it goes away. I need to check that `CheckCalculator` exists in the shared test helpers, alongside `Shown`, `Type` and `ClickFileDialog`, and add it there if it does not. It probably has to find controls by name, type the inputs, click Calculate, assert the outputs and close the form.

The main edge case is coverage I could silently lose. The old tests checked the saved file contents, the round trip through clear and open, and the title field. The new calls pass no title, so "Crest", "Sag", "Spiral" and "Ramp" disappear. The explicit `cbxMetric.Checked` assertion also goes. I need to confirm whether the shared helper still exercises save, clear and reopen, and whether it checks the units line. If it does not, I am trading away round-trip coverage on these four forms, and I should decide that deliberately rather than by accident. Pair arrays have their own risk: an odd-length array or a misspelled control name should make the helper fail clearly instead of skipping the entry.

The expected values stay as they were: "3.75" for both vertical curve forms, "209.44" for spiral length and "283.50" for required spiral length. Keeping these fixed means any difference in results points at the helper rather than at the calculators. The tests further down the class are not part of this rewrite, and I will keep them as they are.

The tests should pin down, for each form, that the given inputs produce the exact formatted output text, including trailing zeros such as "283.50". If the helper covers persistence, they should also show that the values survive a save and reopen. A deliberately wrong control name in a quick local check would confirm that the helper reports the failure instead of passing vacuously.